The ViewMode enum carries a pile of alias members (None, NoneAfterEdit, New, AddNew, Edit, PreviewItem and others) that map onto the same few values. Readers can't tell these apart, and edit screens compare against different names for the same mode. The enum should expose only its canonical modes, with every caller using those names.

The base edit view model uses three alias names today. The constructor starts in ViewMode.None, the edit command switches to ViewMode.Edit, and both cancel-edit and successful save drop back to ViewMode.NoneAfterEdit. Because None and NoneAfterEdit both equal Unknow and Edit equals Update, these names only look like distinct states. Elsewhere, GetTitle overrides test for New or AddNew, which are both just Create. Anyone who reads NoneAfterEdit could reasonably think code branches on "after edit", but it never can, since the value is identical to Unknow.

I'm removing the aliases from the enum and rewriting every reference to the canonical member. There are no runtime semantics to preserve, because the values are the same. Here that means Unknow in the constructor and in both post-edit resets, and Update in the edit command. The GetTitle overrides switch to Create, and the comments that still mention New or AddNew could be updated too. Other callers still need a look, XAML bindings or converters that name these members in particular, because the compiler won't catch string references. A test should pin down that a view model reports Unknow after construction and after saving or cancelling, and Update while editing.